The button texts (OK, Cancel, Yes, No) and the file and folder dialog texts that come from the SDK and SenseSDK.Util are translated only when the app starts. If the user changes the language in the settings, the menus and pages switch to the new language, but these dialogs keep the old one until the app restarts. That leaves the interface in two languages. After a language change, these shared SDK strings should follow the new language right away, the same way the rest of the UI does, and they should also switch back correctly.

Right now the startup code assigns every SenseStrings field (Ok, Cancel, Yes, No) and every SenseUtilStrings field (MsgBox_OverwriteExistingFile, FileName, NewFolder, FolderName, Up, SelectFolder, OpenFile, SaveFile) from LangManager.GetString. It passes the field's current value as the fallback. That block runs once, just before the code that sets up the configuration and list storage. Later, when the language changes, the block that re-localizes the form reaches this.localizedForm.Localize for mainMenu, mainMenuShopping and mainMenuEditMode, but never touches the SDK strings. Those are static fields that the SDK reads when it builds its dialogs, so they keep whatever text the startup pass gave them.

So the bug is that the refresh path skips them. The fix is to run the same assignments again after the menus are re-localized. I could copy the twelve lines into that block, but two copies would drift the next time a string is added to one and not the other. Instead I'll move them into a single protected method, LocalizeSenseStrings, with a short summary saying it covers the SDK and SenseSDK.Util button and file dialog texts at startup and after a language change. The startup code calls it where the inline block used to be, and the language-change block calls it right after the third menu Localize call. The existing comment about the fallback moves into the method with the lines it describes.

One edge case comes from the fallback. Because the fallback is the field's current value, a key missing from the new language file does not restore the SDK default. It keeps whatever the previous language wrote, so a German text could stay on after switching to English. That is fine when every language file has all twelve keys. The English resources probably do, but I still need to check that each language file defines every key this method asks for. Running the method twice with the same language is harmless, since it only reassigns the same values. Dialogs that are already open won't update, but these strings are read when a dialog is built, so the next one opened shows the new text.

Nothing else in this class depends on when these assignments happen, beyond the startup call staying in the same place relative to the code around it. No other caller has to change, because the method is only used inside this class and its subclasses.

The test should cover the round trip through the settings. After switching to German, SenseUtilStrings.SaveFile should read "Datei speichern", checked next to the existing "Einkaufen" and "Geschäfte" checks. After ShowConfig switches back to English, it should read "Save File" again, next to "Go Shopping" and "Stores". Checking both directions proves the refresh runs on every language change and not just once. It also catches the fallback problem if the English file were missing the key.